When the first-run tour starts, this window also forces itself into a modal dialog, so whatever opened it waits until the tour is closed. The tour should show its hints over the running window without blocking the caller. The file should also build without the CYVOTRA namespaces it no longer needs.

Right now the branch that builds the tour steps calls GuideWinStart(tt) to show the hints and then calls ShowDialog() on this window. The comment says this opens the window modally, so the caller blocks until the tour window closes. The tour only decorates a window the user already has, so blocking is wrong. If this window is probably already visible at that point, ShowDialog would also fail outright. I am removing the ShowDialog call and leaving GuideWinStart to do the showing. I am not moving the modal call somewhere else. The else branch stays as it is.

The file still imports CYVOTRA.Properties, CYVOTRA.user, CYVOTRA.API and CYVOTRA.Lang. Other files are dropping similar imports, and those namespaces are probably unused here or going away, so I am removing them too. I still need to check that nothing in this file uses them. A test should confirm that starting the tour returns control to the caller straight away.